The daily message action handler uses an if/else-if chain with single-statement branches and no braces. This does not match the project's style and makes it easy to introduce a dangling-statement bug later. Every branch should be braced, with no change in behaviour.

The handler first calls Close() and reads _dailyMessage.DailyMessageType. It then routes to one of six actions: share the app, show the store review, open baby saves, open donate, navigate to "FaqPage", or fall back to opening LearnMoreUrl. Each branch is a single unbraced statement. That works today, but if someone adds a second line to a branch, such as logging, it would quietly run outside the condition, or the else chain would stop compiling. Braces are the usual house rule, and other files in this same cleanup probably get the same treatment.

I am only adding braces. I am not reordering the checks and not switching to a switch on type. A switch could not express the OR with the IsSocialShare, IsRateApp and IsOpenBabySaves flags, and the precedence of the flags over the type has to stay exactly as it is. The await on NavigateAsync stays put. The routing for each flag and type combination should stay unchanged.